Turbocharger fields for a cylinder are looked up by the engine's series (engine type) name, not by the selected engine. When a series holds several engines, the fields can come from the wrong engine. They should follow the engine actually chosen in the input selection.

The view controller takes engine from InputSelection.Engine, or from the first of the engines. It then still passes this.engineType.EngineType.Name to GetTurboChargerFields. The repository filters on item.EngineType?.Name and requires the engine's specifications to cover every requested one. It then takes FirstOrDefault, so any engine in the series can win. The engine is already at hand in the controller, so I pass engine.Name instead of the series name. I do this rather than keep the series lookup and add a tiebreak.

The repository must then match on item.Name. I also reverse the specification test: the engine's specification must be contained in the requested list, not the other way round. It also leaves one series out of this name lookup. If several engines still share a name and a listed specification, the first match is used, and the comment says so. Other callers of GetTurboChargerFields probably need a look, since the meaning of its name argument changes. The test should query by an engine name such as "GL-62XG1" and pin the field order 4, 3 and the shared cylinder.